When a Smart Utility logic program is turned into flow-chart blocks, the empty 0x8000 slots at the end of the program still come out as NOP blocks. The chart fills up with meaningless trailing NOPs. Blocks should stop after the last real block, while NOP slots that sit between real blocks remain.

Right now the loop reads LogicCode four words at a time. A 0 slot is skipped and only advances b_index, and 0x80FF ends the list. Every 0x8000 slot becomes a NOP block, wherever it falls. Smart Utility fills the unused rest of a program with 0x8000, so every unused slot up to the end marker turns into a NOP block. I can't tell 0x8000 padding from a deliberate NOP by looking at the slot alone. What tells them apart is position: padding comes after the last block that is neither 0 nor 0x8000.

So I'll do a first pass with the same stride and the same bounds, stopping at 0x80FF, to find the index of that last real block. The main loop then breaks once i passes it. NOPs between real blocks keep their blocks, and 0 slots keep their numbering. If there are no real blocks, last stays -1 and nothing is built. A test should cover two programs. One has trailing 0x8000 padding and should give no extra blocks. The other has an inner NOP, which should still appear.